The database classes no longer build against the current DAL library, because the equality operator they pass when building where clauses does not match what the library's Operator type provides. They need to compile again and keep filtering rows exactly as before.

In this class, the NameVendor update, delete and get methods each build a DALWhereList with one condition: NameVendorID with Operator.Equal. The same pattern runs through the other DB classes for InsTime, InsTrn, InsTrnDtl, InsMaster, the check-list classes and the coded-list lookup. The DAL's Operator type probably names its equality member EQ, so Operator.Equal no longer resolves. I could add a shim on our side that maps the old name. But the enum belongs to the library, and a local alias would leave two names for one meaning. Switching every call site to the library's own name is simpler and matches what the DAL expects.

The meaning of each condition must not change: the same column, the same value and still an equality test. Multi-condition filters such as InsTrnID with JurisID, or JurisID, CodeID and IsActive, should keep all of their parts. I need to search the whole project for any remaining Operator.Equal, and I can drop usings that are now unused in the files I touch. A test should confirm the build succeeds and that update, delete and get on NameVendor still affect only the row whose NameVendorID matches.